Two forms still use designer default names for labels that show localized text. In the preview form, the label next to the desktop path box is called label2. In the add-folders wizard, the bold step-four heading on the fourth tab is called label1. Every other label near them already has a descriptive name, such as lblDevicePath, lblTaskTitle and lblTaskName. The generic names make the designer code harder to read and make it easy to wire the wrong label when text or layout changes. Give these labels meaningful names without changing how either form looks or behaves.

In frmPreview, the field label2 is created in InitializeComponent. It is placed at (21, 54) with size 130×13 and TabIndex 1, right-aligned, and its Text comes from Settings.Default.frmPreview_lblDesktopPath. Finally it is added to the form's Controls. The settings key already calls it the desktop-path label, and its sibling is lblDevicePath, so the only thing wrong is the identifier. I'll rename it to lblDesktopPath to match both the settings key and the neighbouring naming.

The rename has to be done everywhere the name appears in the form. That means the field declaration, the constructor call, the designer comment header, each property assignment, the Name string, and the Controls.Add call. The Name string matters because designer serialization and any lookup by control name use it. I leave every property value unchanged, so location, size, tab order, alignment and text source stay exactly as they are. The form is bound to settings such as frmPreview_Location, and those bindings are not affected. I'm doing it as a straight rename rather than deleting the label and re-adding it through the designer, because that could reorder the controls or reset their properties.

The add-folders form has the same problem. Its label1 is the step-four heading, with its text coming from frmAddFolders_lblStep4. It gets the same treatment: rename it to lblStep4 in the declaration, the instantiation, its tabPage4.Controls.Add, its property block and its Name string. Anchor, font, location, size and TabIndex 15 stay as they are. I still need to search the rest of the project, especially any hand-written partial class code, for uses of label1 or label2 in these two forms. Otherwise the build breaks or a reference goes stale. A useful test would open both forms and check that the renamed labels exist with the expected names, the same bounds and the localized text from settings.